The main screen's task button has no proper click handler. The task screen test only calls UpdateShowTask, so it never checks that clicking the button hides the main screen and shows the task panel. The button needs a real handler that does that, and the test should cover it.

Right now the main-screen test clicks SGGameManager.UpdateShowTask directly. That only fills taskGrid. Nothing in the path hides `main` or shows `task`, so the test can pass even if the button leaves the task panel hidden. I'm adding a public OnClickTask on SGGameManager that hides `main`, shows `task`, and then calls UpdateShowTask. The task button can bind to that one method, and the test can drive the same entry point a player uses. A Zhanyi handler is being added next to it for the campaign button. It just sends getzhanyiinfo, and the map test switches to clicking it instead of calling SetAction2000 and settling by hand.

The test should click OnClickTask. It should assert that `task` is active, and that the first row still reads 每日登录 / 领取. That check also pins the outcome: the panel is shown and the grid is filled in a single click. The claim-and-settle steps after it stay unchanged. The button's binding in the scene or prefab probably needs pointing at the new method, so I still need to check that.